The membership view model has two weak spots. It hardcodes the sort key string "membershipId", which can drift silently if the model's property is renamed. It also navigates to Quick Access through a tab-navigation key constant instead of the page identifier the rest of the app uses. Both should follow the app's usual conventions.

Right now the view model builds the newest and oldest sort criteria by putting the literal "membershipId" in front of Labels.Desc and Labels.Asc. MembershipModel now exposes a MembershipId property. So I can derive the key from nameof(MembershipModel.MembershipId) passed through ToCamelCase. The sort value stays tied to the model, and a rename either flows through or fails at compile time. The camel-cased result should still equal "membershipId", so the strings sent for sorting don't change. A test should check that both sort values come out as exactly "membershipId" plus the descending or ascending label.

The Quick Access jump currently calls NavigationService.SelectTab with the fully qualified TabNavigationKeys.QuickAccess. Other navigation goes through the Pages constants, so I'm switching to Pages.QuickAccessPage. The SelectedQuickAccessPage parameter stays the same. I still need to check that SelectTab resolves Pages.QuickAccessPage to the same tab. A navigation test should confirm the Account quick-access page still opens.